The search window never gets back the column layout a user set up. It should return to the saved widths, visibility and sort when it opens, and the sort-reset button should actually clear the sort. Right now the grid always opens with its designer layout, so users have to rearrange columns every session. Reading and writing of the "SearchGridColumns" setting must agree, and the form should build against the current grid list types.

At load time the form asks UserSettingFactory.GetUserSetting for the current user's first "SearchGridColumns" row, passing SettingType.CustomJson. The save path in the sibling form writes that key under SettingType.ColumnProperty and removes old rows under the same type. Because the reader looks under a different type, it probably finds nothing, so the saved layout is never applied. I will move both sides to SettingType.GridColumnValue. The reader will also pass an array of types, matching how the remove call and the filter-values lookup already call it. Rows stored under the old types will no longer be found. Those users keep the designer layout until they save again, and I accept that.

The sort restore and buttonColumnSortNull_Click both cast bindingSourceGrid.DataSource with "as" to SortableBindingList<FindFileRow>. The band control is switching to SortableBindingListExt. If the data source is that type, the cast gives null. The reset button then returns early, and the ApplySort call would fail on a null list. So I will cast to SortableBindingListExt<FindFileRow> and leave the comment that still names the old type. The DocumentBand namespace import becomes a static import of the DocumentBand class, and the TreeForm import goes away. I still need to check that nothing else in this file used it.

A test should save a layout, reopen the search window and see the widths, visibility and sort restored. After that, pressing the reset button should clear the sort.